In the error-lookup code of wclErrorInformation, the local holding each error entry's parsed code is named just `v`. That is cryptic and doesn't match the descriptive names around it. It should get a clearer name so the matching loop is easier to read, with behaviour unchanged.

While walking the XML, the loop parses each error element's "value" attribute as a hexadecimal integer with Convert.ToInt32(..., 16). It stores the result in a local called `v` and compares that with the requested Error. On a match it fills Details.Error, Framework, Category, Constant and Description and returns true. Every other name here is descriptive (Err, Element, Category, Details), so the single-letter `v` stands out. The closing-brace comment repeats `if (v == Error)`, which makes the short name show up twice.

I'll rename the local to `Value`. That matches the attribute it comes from and the capitalised style of the nearby locals. The trailing comment needs the same update so it keeps mirroring its condition. Within this method, `Value` as a local only clashes with the XmlAttribute `.Value` property in appearance, not in resolution, so the hex parsing and comparison behave the same. No test should change, though an existing lookup test for a known code would confirm the fields still fill correctly.